The transport interface has drifted from the classes that implement it. The boolean carried alongside each object in the changeset stream has a different name in every place: "verify" in the interface, "Delete" in one implementation and "IsLink" in another. None of these says what the flag really means. The representation-creation call is also declared with a response type that no longer matches what the implementations and the serialization library use. And callers that want every comment on an asset still have to pass the comment-id filter and cancellation token explicitly. The interface should line up with its implementations again, so the project builds and the flag's meaning is obvious.

Right now the interface declares SendChangesetStream with a tuple named (objectToSend, verify). The implementations use (Object, Delete) and (Object, IsLink). C# ignores tuple element names for type identity, but it rejects an implementing method whose tuple element names differ from the interface's. So all of these have to agree, and the name should describe what the boolean actually means: whether the object counts as a design-app object. "Verify", "Delete" and "IsLink" all suggest something else and would mislead whoever builds the stream. I'm settling on (Object, CountsAsDesignAppObject) in the interface and in every implementation, rather than keeping any one of the old names. Each call site that builds these tuples, and each place that reads the second element by name, needs a look so it keeps passing the same value under the new name.

CreateRepresentations currently returns RepresentationBulkResponse. The implementations are moving to the library's RepresentationBulkCreateResponse from Almetia.Core.Serialization.Json.REST. I'll fully qualify it in the interface instead of adding a using. That is probably the safer choice, since the files around it import model namespaces whose type names could collide; ServerTransport2 qualifies RepresentationRequest the same way.

For GetCommentsWithRelations, I'm giving commentUuids a default of null and cancellationToken a default value, so callers going through the interface can omit them. Defaults declared on an interface only apply to calls made through the interface type. Each implementation should therefore be checked to make sure a null commentUuids means "no narrowing" rather than throwing.

Tests should cover calling GetCommentsWithRelations with only the project and asset id and getting every comment back. Any fake or test double of the interface must also take the renamed tuple and the new return type.